Rolling back this migration does not restore things correctly. Up drops Permission.Id, but Down never adds that column back. Down also adds a Transaction.DiscountTotal column that Up never touched. After a rollback the schema should match what existed before Up ran.

Right now Up drops the Id column from Permission, and the comment there says plainly that Down does not add it back. Down instead has an AddColumn<decimal> for Transaction.DiscountTotal, a nullable decimal stored as TEXT with precision 19 and scale 2, and its own comment says Up never touches that column. So Down is asymmetric on two counts. It leaves Permission without Id, and it adds a stray column to Transaction. Reverting would probably fail, or leave a schema the earlier model does not expect.

I am replacing that block rather than adding a second one, because the DiscountTotal add has no partner in Up at all. In its place I add Permission.Id as a Guid stored as TEXT, nullable. Nullable is needed because existing rows cannot get their old values back, so I note that in Down. I also update the Up comment, since Down now restores the column but not its contents. A test should migrate up and then down, and check that Permission has a nullable Id and that Transaction has no DiscountTotal.